On Mono, the MDI children's toolbar buttons go out of step with the active child. The log window resyncs its buttons when its list gains or loses focus, but report windows such as the profile and dangling-object windows do not. A report window's buttons can linger or go missing after switches. Closing a log window can also leave its buttons on the toolbar or take the open report's buttons with it. After a profile window opens, the log window's merged menus stop appearing. Each child's buttons should be on the main toolbar exactly while that child is active.

Today the log window works around Mono with a private focus handler. Mono skips Activated for an MDI child that already has a focused control, and it does not always raise Deactivate. So on the list's GotFocus and LostFocus, the handler posts a BeginInvoke. It then compares ActiveMdiChild against whether refreshLogToolStripButton's Owner is the main toolStrip, and calls LogWindow_Activated or LogWindow_Deactivate when the two disagree. The report windows have nothing like this. Mono also sends no Deactivate to a child that closes. Rather than copying that handler into every child, I'll move it into a static helper on the main form. The helper takes the child, its list, one marker button and the two handlers. It also hooks FormClosed to force the "inactive" path without waiting for a BeginInvoke, because the child is gone.

The report windows remove their buttons with RemoveByKey by Name. Buttons from different windows probably share names, so a closing log window could pull out the report's buttons. I'll switch those removals to removing the instances.

The profile window's hidden menu merges nothing. Mono then leaves the main menu marked as merged and merges no log window menu afterwards, so I'll set its AllowMerge to false.

Tests should pin down two things. First, the log window's "F&ilter" menu is present after a profile window opens and the log window is reactivated. Second, after the log window closes, the toolbar holds only the main form's items plus the report's buttons.